Several doc comments in the Player class describe things the code does not do. They talk about "under-hand requirements", "items under the player", NPC animation regions and resetting a scroll. They should say plainly what each member does, so readers are not misled about inventory handling.

The Player class keeps a list of carried objects in m_items, and RemoveItem takes an object out of that list. The comments around them use a different, confusing vocabulary. They call m_items "items under the player" and RemoveItem a removal from "under-hand requirements". m_sceneObj is said to matter only for NPCs with an animation. ClampInventoryScroll is described as a reset, but the name says it clamps. Only the comments are wrong, so I'm rewording them to match what the members do and leaving the code alone. m_items becomes the items the player carries. m_sceneObj becomes the scene object of the player's object in the current scene. RemoveItem removes from the player's items. ClampInventoryScroll keeps the inventory scroll within the items.

I'm not renaming anything, because other classes use these members. Obj.GetPlayer, for example, walks each player's m_items. The same clean-up also touches stale comments elsewhere, such as SceneCell.GetX and GetPlayer. The code does not change, so there is nothing new to test.